The ad manager's retry counters for reward, banner, rectangle and interstitial ads are never cleared when a load succeeds. Failures from earlier attempts keep adding up. After enough scattered failures across a session, a later failure hits the retry cap right away, and that ad type stops retrying too soon. Each successful load should give the next round of retries a fresh budget.

Each ad type keeps its own load counter: rewardLoadCount, bannerLoadCount, rectangleLoadCount and interstitialLoadCount. For the banner, an inner (retry) call increments bannerLoadCount and gives up once it exceeds 10. Only at that point is the counter reset to 0, so a later outside call starts fresh. Nothing resets it on success. A banner that fails a few times, recovers, and later fails again therefore carries the old count forward and is cut off early. The other counters probably follow the same pattern in their retry paths, which I should confirm.

The simplest fix is to set each counter to 0 inside the matching OnAdLoaded handler, next to the existing print and show/hide logic. I prefer this to resetting at the start of an outside call. A success is exactly what means the consecutive-failure streak has ended. A caller-side reset would also miss the case where a retry itself succeeds.

I'll also update the banner comment so it says a successful load resets the counter too. One caveat: these handlers may fire on a non-main thread, so I plan to keep the handlers to a plain int write.

A test should pin down two things. After a success, a run of failures still gets the full 10 retries. The existing reset when retries run out should still hold.